Two names in the encryptor's watcher class no longer say what they hold, and this makes the filtering logic hard to follow. The constant for the properties file is named as though it were an extension, but it holds a whole file name that is matched exactly. The static list of paused directories has a generic name that says nothing about its role. Please rename both so their purpose is plain to anyone reading EncWait, StopOnce and StartOnce. Behaviour must not change.

Right now the class declares PROPERTY_FILE_EXT with the value "usbenc.properties". The filter in the watcher compares it with file.Name.Equals, so it works as a full file-name match. Its siblings ENC_FILE_EXT, TMP_FILE_EXT and ENC_DIRC_EXT are real fragments, and they are checked with IndexOf. Because of the _EXT suffix, a reader expects the same substring check and misreads the condition. The static ArrayList called array holds the full names of directories that StopOnce pauses and StartOnce resumes. EncWait takes a snapshot of it and skips any path that contains one of those names. The name array says none of this.

I'm going with a plain rename: PROPERTY_FILE_NAME for the constant and stopList for the list. The types and values stay as they are. I thought about also making the property check a suffix test, or putting a lock around the list, since the comments note that the list is shared and not locked. Either one would change behaviour, though, and this task is naming only, so both stay out. Because the constant and the list are private, every use should be inside this class: the exclusion condition, the ToArray snapshot in EncWait, and the Add and Remove calls in StopOnce and StartOnce. A project-wide search for the old identifiers is still worth doing to confirm nothing else refers to them.

No new tests are needed, but existing behaviour should stay pinned down. A file named exactly usbenc.properties is never queued. A file under a directory passed to StopOnce is skipped until StartOnce is called with a directory of the same full name.